The fragment that shows NFC writing progress switches on bare numbers (7, 4, 5, 8) to choose its status text. These numbers are hard to read and easy to get wrong. The fragment should match on named communication statuses, the same names the writing threads report.

The fragment's status handler picks a string resource for each numeric status. For 7 it shows the update-success text, for 4 the receive text, for 5 the writing-data text, and for 8 the success text, which it also turns green. The threads that raise StatusChanged are moving to named COMMUNICATION_STATUS members. The timed demo thread goes through SEARCHING, CONNECTING, WRITING and WRITING_SUCCESS. The tag writer sets CONNECTING and WRITING, then WRITING_SUCCESS or WRITING_FAIL. If the fragment keeps its integer cases while the producers use names, the two sides can drift apart without anyone noticing, or stop compiling if Status becomes an enum.

I'm replacing each literal with the member that has the same meaning: 7→SEARCHING, 4→CONNECTING, 5→WRITING, 8→WRITING_SUCCESS. The text and colour for each case stay as they are. WRITING_FAIL still has no case here, and I'm leaving that alone. A test should feed each named status and check that the same string appears, and that green is applied only on WRITING_SUCCESS.